In `GetBestCityConstructionWithItem`, the local result variables are misnamed. The one filled by the `DropEvent.Finish` case is called `building`, and the one filled by the `DropEvent.Upgrade` case is called `finish`. Anyone reading the method, especially the final fallback expression, can easily mistake which candidate wins. I want each local named after the drop event it holds, so the code reads correctly at a glance. The method's results and priority order must stay exactly as they are. This is a clarity fix only, made so future edits to the selection logic don't introduce bugs.

The method loops over the city constructions that carry the item and fills a few candidate slots, then returns the first non-null in a fixed order. For `DropEvent.Finish` it skips constructions that are already open or already have their minimum floors. It returns immediately if one has a ready contract, and otherwise keeps the first match, but it stores that match in `building`. For `DropEvent.Upgrade` it wants open constructions below `settings.MaxFloors` and keeps the first match, but it stores that in `finish`. So the variable called `finish` holds the upgrade candidate. The return line `final ?? building ?? collect ?? finish` therefore reads as "finish last" when it actually means "upgrade last". That mismatch is the whole problem.

My plan is to rename rather than restructure. `building` becomes `finish`, the old `finish` becomes `upgrade`, and `collect` and `final` stay as they are. Every reference to each slot changes together: the early break guard, the `isBetter` check, the `Replace` call, and the immediate return on a ready contract. I could reorder the cases or pull each one into a helper, but that would change more than the naming needs and risks touching the selection logic. A consistent rename keeps the control flow exactly as it is. Both the declaration and the null initialisation need the new names. The fallback becomes `final ?? finish ?? collect ?? upgrade`, which is the same slot order as before.

The main risk is swapping a reference by accident, so I'll recheck each case against its guard. The Finish case must only ever touch `finish`, and the Upgrade case must only ever touch `upgrade`. No other behaviour should move: the per-construction reset of `settings` and the `Replace` helper stay as they are. A test should pin the priority order. A construction eligible for Finish should beat one that is only eligible for Upgrade. A Finish candidate with a ready contract should come back right away. An Upgrade candidate should be returned only when no final, finish or collect candidate exists.